When printing a slip fails (the Bluetooth printer port cannot be opened, or something throws while the document is being read or written), the app closes the connection and port and then just stops, with no feedback. The user doesn't know whether the document printed. Every print path should show "Evrak Yazdırılamadı" on failure, so the user can retry or fix the printer.

Today each slip-printing method, FisYazdirWoosim among them, wraps its work in a try whose catch closes baglanti, closes the serial port if it is open, and returns. The exception is swallowed silently, so a missing printer looks the same to the user as a finished print. The cleanest fix keeps the existing catch blocks and, after the cleanup, calls MessageBox.Show with "Evrak Yazdırılamadı". Rethrowing would push error handling onto every caller, and I want the cleanup order to stay as it is. That needs a using for System.Windows.Forms. I also update the summary comment so it mentions the message.

The same silent-catch pattern appears in three methods here and in the direkYazdir variants in the other printing file, so they all get the same line. Otherwise some print types would still fail quietly. Tests should cover each yazdirmaTipi, including "1", and also pin down that the info slip (FisYazdir) shows the error when blueToothPort2 points at a port that does not exist. The yazdirmaTipi tests also check that "Evrak Yazdırılıyor." is not shown in their case.